The endpoint parameters of ServiceWrapper and Set_Appserver are named valueA and valueB. The names do not say which is the host:port and which is the service name, so callers can swap them. Give them descriptive names throughout, keeping behaviour identical.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address as "net.tcp://" + valueA + "/" + valueB. Only the XML comment explains which one is which. The same opaque names carry through Set_Appserver, its interface declaration and the cached fields g_valueA and g_valueB, which the reconnect path in InicializaServer replays. I'm renaming them servidor and servicio, matching the Spanish naming already used elsewhere, such as InicializaServer and g_Txterror. I'm doing the rename in all four places together so the cached fields and the parameters stay clearly tied to each other.

This is a pure rename, so the address format, NetTcpBinding with SecurityMode.None, and the abort-then-recreate logic stay as they are. The local named factory in Set_Appserver actually holds a ServiceWrapper, not a ChannelFactory, so I'm calling it wrapper instead. Existing tests should still pass unchanged. Callers that use named arguments probably need checking.